When the digital gauge/indicator shows a task's as-left calibration data, the date, ambient temperature and humidity are taken from the as-found run. When the two runs happen under different conditions, the as-left report shows the wrong values. It should show the as-left run's own conditions.

In ShowAsLeftCalibrationData, the instrument control fills calDateAsLeft, temperatureAsLeft and humidityAsLeft from task.AsFoundTime, AsFoundTemperature and AsFoundHumidity. It looks like a copy-paste from the as-found counterpart. The as-left fields therefore always mirror the as-found run. The fix is to read AsLeftTime, AsLeftTemperature and AsLeftHumidity instead. The formatting ("{0}°C", "{0}%RH", yyyy-MM-dd) stays the same. The label assignments below use the fixed fields, so they need no further change.

The existing test loads task 2 into the indicator and checks the max hysteresis error. In that fixture, the as-found and as-left conditions probably match, which is why the bug went unnoticed. I'll make the as-left temperature differ, 25.5 against the as-found 23.5. The private asLeft field on Task2 has no setter, so I'll set its Temperature through reflection before LoadTask. Then I'll assert that temperatureAsLeft reads "25.5°C". Time and humidity follow the same pattern and could be pinned the same way.